The message alias and a related wrapper reach the wrapped message through type conversions that cannot fail. This noise suggests a null or failed-cast case that does not exist. Make both access the wrapped message directly, with unchanged behaviour.

The alias constructor stores the incoming message in m_OriginalMessage. It then fills m_OriginalInternalMessage with m_OriginalMessage as IBnMessage. The property near the end returns m_OriginalMessage as IBnCANMessage. The declared type of m_OriginalMessage is probably already IBnCANMessage or something assignable to both interfaces. If so, both `as` conversions always succeed for a non-null reference and only hint at a failure path that never happens. The neighbouring wrapper does the same thing by casting internalMessage to IMessage in every delegating member.

A hard cast would also be redundant, so I drop the conversion entirely. Plain assignment and return let the compiler check the type relationship. If the field type is ever widened, the build breaks instead of quietly producing null. The constructor comment still says the reference is null when the interface is missing, so it needs a separate look. A test should confirm that the alias returns the same instance it wraps and that ID, Length and the other delegated members still forward correctly.